Settings code needs to build VolumeModule and OptionModule entries from an option key, an initial-value callback and a default. It also needs to sort options by type. The generated proxy classes only have native bindings, so none of this can be done. Callers need these without editing the generated binding files.

Right now VolumeModule and OptionModule in EscapeGame.UI.Data are plain, non-partial classes deriving from Il2CppSystem.Object. They hold only the static constructor, the native field and method pointers, and wrappers such as Init and the parameterless _ctor. Settings code elsewhere wants more than that. It wants a constructor taking an OptionBarType key and a Func that yields the initial DropDownBarType, a selected-value property on OptionModule, and a comparer that orders options by key. Putting these straight into the binding file would mix hand-written logic with the native plumbing.

So I am marking both classes partial and putting the extra members in companion files. The same is being done for SettingVideoModule, GlobalSettingComponent and TbUI_Setting. A possible edge case is a null getInitValue; the OptionModule constructor probably falls back to defaultShow then. A test should pin that fallback. It should also check that the comparer orders options by key.